The pop-up menu control's interop layer does not build as C#, so the pop-up menu wrapper control cannot be compiled and its MenuSelected event cannot be subscribed to through the event interface. It should build, raise MenuSelected to subscribers, and release its connection when disposed.

This class manages MenuSelected subscriptions through plain add_MenuSelected and remove_MenuSelected methods, which lock with Monitor.Enter. C# does not treat methods with those names as the accessors of an event. The new _DJPopUpMenuEvents_Event interface declares MenuSelected as a real event, so this class, which probably implements that interface, fails to satisfy it. I will add an explicit interface event whose add and remove forward to the existing methods. This keeps the locking and the connection logic in one place instead of duplicating it. The public add_/remove_ methods stay, so any existing direct callers keep working.

Dispose calls this.Finalize(), which C# rejects. I still want the cleanup in Finalize to run before GC.SuppressFinalize, so I will look up the non-public instance Finalize method by reflection on GetType() and invoke it. Finalize is protected on object, so the lookup should resolve even without an override, though I should confirm this class actually declares one. A test should check three things: subscribing through the interface reaches add_MenuSelected; MenuSelected fires to handlers; and Dispose runs the cleanup exactly once without a later finalizer run.